Every level scene the test builder makes is the same. Its cannon always fires one bullet, so covering the two-bullet and three-bullet cases means reaching into the cannon and changing its fields by hand. There is also only one wall, ahead of the player and within reach of the net. To get an out-of-reach net shot, the player has to be moved first, and a leftward shot is never tried. The scenes should differ by level number, so a plain level load covers these cases: the bullet count should cycle 1, 2, 3 across levels, and there should be an out-of-reach wall behind the player.

The level builder lays down ground, a "tanah" wall at x 7 ahead of the player, the pasak, and the finish. It then calls LevelObjects(), which has no parameter. LevelObjects builds a Muncrat1 cannon with Jumlah fixed at 1, so every level from 1 to 75 looks the same to the cannon. The builder already knows the level number n, because it names the tutorial "Tutorial_" + n. The simplest fix is to pass n into LevelObjects and work out Jumlah from it. Using (n - 1) % 3 + 1 gives 1, 2, 3, 1, … for n from 1 upward, so Level1 through Level3 cover all three bullet counts. No n in the 1..75 range can produce 0 or anything above 3. I will update the comment above LevelObjects to describe this cycle.

For the net, I am adding a second "tanah" solid, WallLeft, at x -25 with the same height, width and Rigidbody2D as the existing wall. This keeps it on the same pattern as the wall ahead. It has to sit far enough behind the player that the net cannot reach it, so a shot that way becomes a free rope. That lets a test fire the net leftward from the start position instead of first moving the player with `put`. The header comment at the top of the file should also mention the wall behind.

The tests need to change to match. The out-of-reach net test can probably press Z and then Space, expect the left-hand "jaring keluar2_kiri" output, and check that the rope's balls clear on the same schedule as before. The cannon test should stop writing to Jumlah and Waktu directly. In Level1 it should expect a single bullet, then load levels 2 and 3 and check that the bullet count after the first volley equals the level number. Other tests that count bullets in Level1 may need a look, since Level2 and Level3 no longer fire a single bullet.